When the app starts for the first time with no server reachable, it has no labels. Signing in once the connection is back should download them, so the screen shows proper text like "Year" instead of staying blank or keyed. Nothing covers this today.

On a first start with no connection, the label download fails and the app has nothing cached. The sign-in flow probably assumes the labels were fetched at startup. If so, a user who signs in after the server comes back still sees missing labels until the next restart. The fix is to fetch the labels at sign-in whenever none are held yet. That works better than retrying on a timer or on every screen change, because sign-in is the first point where a working connection is certain.

The test needs a server that is down at launch and up again before the sign-in. I start an AppServer on port 0 and stop it, then open the App on the "login" scene against it. That probably means App needs a StartServerAgain helper, which still needs checking or writing. After signing in as ana@example.com, "show" must include YearText "Year". That pins down that the labels were actually fetched, not just that the sign-in succeeded.